Unsubscribing from friend-invitation emails goes wrong for addresses that contain characters such as "+" or "%". The wrong address gets unsubscribed, or none, and the confirmation shows an altered address. The unsubscribe link should carry the recipient's exact address through to the unsubscribe request and the confirmation text.

The unsubscribe page runs `HttpUtility.UrlDecode` on `email` before it passes it to `UserEmail.UnsubscribeFromInvitationEmail`, and again before it HTML-encodes it into `lbMessage`. The value probably comes from the query string, which ASP.NET has already decoded once, so this is a second decode. The invite sender now URL-encodes `toAddr` when it builds the `unsubscribeUrl`. A "+" therefore arrives as "%2B" and the framework turns it back into "+". Decoding again turns that "+" into a space, and a literal "%xx" in an address would be mangled the same way. I'll use `email` as received in both places and keep `HtmlEncode` for the message.

I'm not adding decoding at the sender side instead, because one encode paired with the framework's one decode is the symmetric fix. I should check that no other consumer of `UnsubscribeFriendsURL` still decodes a second time. Links sent before the sender started encoding carried the raw address, so a "+" in those was probably already read as a space; this change doesn't fix those old links. A test should send an address containing "+" through the link and the unsubscribe, and check that the same string reaches `UnsubscribeFromInvitationEmail` and appears, HTML-encoded, in the message.